The combo bonus text has no way to be told which bonus value to display. Callers cannot show "+N" for a given bonus. That means combo bonuses earned during play never appear on screen. It should be possible to pass in a value and see the bonus appear with its digits.

Today the bonus script offers InitBonus, which hides every number sprite and unhides bonusTextSprite. Nothing sets the digits, the plus sign, or curBouns from a given value, so nothing can show an actual bonus. I'll add a public virtual method that takes an int. It calls InitBonus first, so leftover digits from a longer earlier value get hidden. Then it stores the value in curBouns and shows plusSprite. For each character of the value's string it sets that sprite's lowerLeftUV from numberUV and unhides it. Finally it sets transform.position.y to a fixed height and turns on activeUpdate so the existing update logic animates it.

The loop stops at the shorter of bonusCount.Length and the string length, so extra digits are dropped rather than overrun. A negative value would give a '-' and a bad numberUV index. I assume callers pass non-negative values, but that needs a look. This follows the same pattern as the sibling SetCombo and SetScore methods. A test should check that a two-digit value shows exactly two digits plus the plus sign, and that a shorter value after a longer one hides the stale digit.